When a mission is locked behind two or more unmet prerequisites, the unlock text on the mission button shows the literal word "pluralSuffix" in place of a plural ending. Players see broken wording. The message should read naturally in the plural, while staying unchanged for a single prerequisite.

In MissionButton, when a mission is not completed and has unmet prerequisites, the code sets unlockFormat to kUnlockTextFormat, picks pluralSuffix, and joins the prerequisite names with ", " into unlockString. With exactly one prerequisite the suffix is string.Empty. With more than one it is the string literal "pluralSuffix", which looks like the variable's own name typed into quotes by mistake. Whatever kUnlockTextFormat does with the suffix, that literal ends up in the text the player reads. The fix is to use "s" for the two-or-more case and correct the comment to match. The one-prerequisite branch and the completed-mission guard stay as they are.

I should probably check that kUnlockTextFormat actually places the suffix right after a noun that takes "s". A test should cover three cases: one prerequisite gives no suffix, two prerequisites give "s", and a completed mission is never shown locked.